The nesting calculation in FentavanManager reads its results from the optimizer through accessors with numbered, meaningless names. Examples are the call that sets the roll mode, the one that returns the error text, the placed-part count, the board layout, the current board, the count and the waste ratio. Anyone reading or changing this flow has to look up each one to know what it returns. I want these accessors, and the members they rely on across the nest classes, to have names that say what they do. Nothing the calculation does or returns should change.

In the calculation method, FentavanManager gets its results from fentavanOptimzeNest through numbered calls. method_33 receives the roll mode from the XML config. method_26 gives the string returned on the failure path. method_50 fills placedPartCount. method_29 is checked for null, then asked to OptimizeBoard and stored in boardLayout. method_21 supplies the board whose part height goes into SetY. method_27 and method_28 feed SetCount and method_76. To follow the result flow, I have to open the nest class for every one of these names. That is the whole problem: the logic is fine and only the names hide it.

I'll give each accessor a name that matches its use here. The roll-mode setter becomes SetExtendedMode, which matches the boolean the calculator setup already reads as bool_9. method_26 becomes GetErrorMessage, method_50 becomes GetPlacedPartCount, method_29 becomes GetBoardOptimizer, method_21 becomes GetCurrentBoard, method_27 becomes GetAccuracy and method_28 becomes GetWasteRatio. I'm renaming rather than adding readable wrappers next to the old names. Wrappers would leave two names for the same value, and the numbered ones would keep spreading. A rename keeps one path and makes every stale caller a compile error.

Because these members live in a class hierarchy, the rename has to go through it together. The nest classes assign the backing fields directly. string_0 becomes errorMessage, int_4 becomes unplacedPartCount, int_2 on the nest becomes accuracy, and double_4 becomes tolerance. The calculator's own int_2 field is a different thing and keeps its name, so the comment there should say the calculator's int_2 to avoid confusion. The protected virtual hooks get names too: vmethod_1 becomes FinishLayout, vmethod_4 becomes PrepareBoard, vmethod_6 becomes AfterCalc and vmethod_3 becomes IsOrientationFlexible. Every override has to be renamed along with its base, or it stops overriding. The empty AfterCalc override in FentavanGClass43 is one of these. The same pass covers other numbered helpers I meet, such as method_34, method_38, method_46, method_32, method_3, method_8 and the list sort method_10. Comments that name the old members need updating so they don't point at names that no longer exist. In FentavanManager I'll add using directives for Fentavan.DataCutting and DataCutting.Optimize.Nest, probably so the renamed members and types resolve there.

I'm leaving some calls alone on purpose. The cast to FentavanGClass40 for method_67, and the XML-config calls method_39, method_46, method_76 and method_35, belong to other classes and aren't part of this set. The comment on the failure path also stays true: timing, index maps and per-stock lists are not updated before the error string is returned. I'm not touching that behaviour.

The edge cases are mostly about order and nulls, and the rename must not move anything. The null check on the board optimizer still comes before OptimizeBoard. If the current board is null, SetY still gets 0.0. GetAccuracy still feeds SetCount even though the name reads a little oddly there. The error string is still the exact message the nester produced, including the German text about CrossSection and SawWidth when the grid width would go above 1E+07 cells.

A test should run the same nesting job before and after and compare everything the manager exposes. That means the returned error string for a failing job, such as a saw width too large with no cross section. It also means placedPartCount, resultRatio, the Y and count values set on the config, the waste ratio, and the board layout's part positions. A passing job and the error path should both give identical results.